In the firmware download and update code, several local names say the opposite of what the value means or say nothing useful. `valuesWontNeedChanged` is true exactly when the values will change. `needsFirmwareUpdate` actually means an update can be started. `pWhich`, `qprogress` and `UploadFirmware1` are cryptic. Rename them so the code reads correctly and is safer to maintain, with no change in behaviour.

In `ConsiderFirmwareFile`, the boolean starts false. It becomes true when the source is not `None`, the birth string is non-empty, and either no source is set yet or the candidate's birth compares greater than `dataBirth`. When it is true, `dataBirth` and `source` are overwritten and true is returned. So the name `valuesWontNeedChanged` claims the inverse of its meaning, which invites someone to "fix" the condition the wrong way. I'll call it `valuesWillBeChanged`. I'm only renaming, not restructuring: no early return and no flipped logic. That keeps the comparison (`CompareTo(...) > 0`, so equal dates don't replace) and the return value exactly as they are.

The same misleading-name problem exists nearby, so I'll fix those in the same pass. `needsFirmwareUpdate` actually drives `interactable`, so it becomes `canStartUpdate`. `pWhich` becomes `progressSlider`, `qprogress` becomes `queryProgress`, and `UploadFirmware1` becomes `UploadFirmware`. The coroutine is private, but its callers still need a check, such as `StartCoroutine` or any string-based invocations. A test should confirm that `ConsiderFirmwareFile` returns true only for a strictly newer or first valid file, and false when the source is `None` or the birth string is empty.